In the leaf event script, the method that shows the interstitial ad and opens the panel keeps the object tagged "PanelUI" in a local called UIWin. That name suggests a win screen, so readers misread what the method does. Rename it to match what it holds, with no change in behaviour.

The method first shows the interstitial through ConfigIdAdmob. It then finds the object tagged "PanelUI", turns on the Image component of the object tagged "PanelParent", and scales the panel to (1, 1, 1) over 1.5 seconds with iTween. The local that holds the panel is called UIWin. That name is misleading because the tag lookup shows it is the general PanelUI, not a win screen. I'll rename the local to PanelUI so it matches the tag string. I'm not adding a comment or wrapping the lookup in a helper, because the name alone removes the confusion. The rename touches only the declaration, the assignment and the ScaleTo call.

This fits a wider naming cleanup. In ControllManager, uiSelectedMode becomes soundToggle, and in LeafManager, arrayOfLeaf becomes indexOfGoodLeaf. Nothing should behave differently. A quick play-through that checks the panel still scales in after the ad is enough.